In the FILE_ENT branch of the package reader, the string read from the bytes between the file header's UserOffs and its Data offset is called a "target", as if it were a link target. That region holds the file's user data, so the name misleads anyone maintaining the code. It should be named for what it holds, and behaviour must not change.

For file entries, the code casts rw.Struct to PackageReader.FileHeader and takes the length as fh.Data minus fh.UserOffs. It then decodes that many bytes, less one (probably a trailing terminator), as UTF-8, starting that many bytes before rw.ResourceOffset. The result is passed as the last argument to the File constructor. The locals are called tgtLen and target, which looks like naming copied from a symlink-style entry. Since the length comes from UserOffs, the value is the user field.

I'll rename the two locals to userLength and user and pass user to the File constructor. The arithmetic, the decode call and the mode formatting stay exactly the same. Nothing else in this file depends on the old names because they are local to this case block, so there are no other edits. I should still check that the File constructor's parameter is named or documented as a user value too. Behaviour is unchanged, so no new test is needed. An existing round-trip test that reads a file entry and checks the user string would cover the change.